When identifier values are read back from their "typeName:xml" string form, the type name in the string is loaded as-is, whatever it names. Reading should only accept the identifier types this code already expects and should fail clearly on anything else.

Right now each stored entry is split at the first colon into a type name and an XML body. The type name goes straight into Type.GetType(typeName, true), and the result is used to build an XmlSerializer. So any resolvable type named in the string gets loaded and deserialized into identifiers. The method already has a types array in scope, probably the identifier types it expects. I want resolution limited to that list. I'll use Array.Find with an ordinal comparison against each type's AssemblyQualifiedName. If nothing matches, I throw InvalidOperationException rather than falling back to Type.GetType.

The matching is exact, so the writing side has to emit AssemblyQualifiedName and not FullName. That still needs a look. Otherwise valid entries get rejected, and so do entries written under an older assembly version. Tests should check three things: a listed type round-trips, an unlisted but loadable type name throws, and a name that differs only in case throws.